In the hosted game, the account page's change-password button and the change-password page's submit button do nothing when clicked. Players cannot change their password. When the server refuses a change, for example because the old password is wrong, the refusal should appear as an error dialog.

PlayerHost already wires some buttons. It uses Host.Holds with Sends to route clicks to their panel methods, as it does for PrivetorAccountPanel's login and create buttons. It does not wire the BtnChangePwd button inside changePwdGroup on the account panel, and it does not wire the BtnChangePwd child on PrivetorChangePasswordPanel. So clicks there reach no handler. I will add two more Holds lines in the same style, using Part to find the named child, so that the first click sends "OnChangePwd" and the second sends "OnChangePassword". That follows the existing pattern and avoids special-casing these panels.

There is a catch. The change-password request is probably sent without retries. DefaultServerConnection.OnRequestFailed returns early when retryFlag is false, before the refused-in-main-scene branch, so the 422 response would vanish silently. I need to move the refused popup ahead of the retryFlag check. The test should open the change page from the account page and enter a wrong old password. It should then assert that a confirmation dialog shows "wrong password", that a POST to api/users/change_password returned 422, and that the dialog closes afterwards.